Loading a saved game doesn't fully restore the match. Threat count comes back wrong. The opponent's displayed hand size isn't refreshed. Frodo and the Ring aren't recognised again, so adding a burden to Frodo afterwards isn't reflected on the opponent's table. After a load, the game should be as it was saved.

When a save is loaded, MainMenuHandler rebuilds each card and restores its saved UniqueID. It places the card on the table and restores twilight via ChangeTwilight. It then refills the site stacks and calls SetCardsInDeck. Nothing restores threats, so the current count survives the load. Nothing refreshes the hand count shown to the other player. The rebuilt cards also never go through CheckFrodoOrRing in PlayArea, so its _Frodo reference (and probably the Ring one) still points at the card from before the load. That is why a burden added on the reloaded Frodo doesn't reach the opponent's view.

The fix has four parts. Make CheckFrodoOrRing Friend and call it for each copied card, passing myCard, right after the UniqueID is set. Restore threats as a delta, LoadGame.Threats minus the current TwiManager.Threats, passed to UpdateThreats, mirroring how twilight is set through the manager. That way the label and the sync with the opponent probably update too, rather than a raw field being overwritten. Call UpdateCardsInHand after SetCardsInDeck. A test should change threats and hand size after saving, then load. It should check host threats, the guest's "Threats Opp" and "Opp. Hand" labels, and that a burden on the host's Frodo adds a token on the guest's copy.